In the store screen, two of the eight price labels (the seventh and eighth, for the sixth and seventh non-consumable products) show fixed text, "1.06" and "1.07", instead of the price the store reports. Players may see a wrong or unlocalized price for those items. Every price label should show the store's localized price, and the store test should check all eight labels.

In Purchaser, when products come back from the store, most price labels take product.metadata.localizedPriceString. For kProductIDNonConsumable6 and kProductIDNonConsumable7, though, priceText7 and priceText8 are set to the literals "1.06" and "1.07". That looks like placeholder text that was never replaced. I'll make both labels use localizedPriceString, the same as the others. This keeps one path for every label, and the store stays the single source of truth for the price string, including locale formatting such as a decimal comma.

The store test in MenuTests currently only seeds prices for NonConsumable1 and Consumable1 and checks priceText1 and priceText6. Those checks can't catch a hardcoded label. I'll seed all eight products with distinct prices, 0,99 through 7,99, in the order the labels display them. The label-to-product order is probably NonConsumable1 to 5, then Consumable1, then NonConsumable6 and 7; I'll recheck it in Purchaser. Then I'll assert all eight texts in one array comparison. Distinct values also catch two labels that are wired to the same product.